The hotel reports lose the last day of the period. When someone asks for, say, the stays from the 1st to the 15th, anything recorded on the 15th itself is left out, because the stays' dates carry an hour and only a record at exactly midnight would still count. This happens in every date-range report of the hotel report class. The end date the user picks should cover that whole day, so the totals and listings match what the user expects and agree with the day's activity.

Every report in RepHoteleria builds its range the same way. fecha1 comes from FechaFormatedYMD(fechaInicio), and fecha2 from FechaFormatedYMD(fechaFin). Both strings are then passed to the shared MyCommand as @fecha1 and @fecha2, after Parameters.Clear(). The end string is a bare year-month-day. The server probably reads it as midnight at the start of that day. The stays' date columns hold a time as well, so a comparison of the form "date <= @fecha2" keeps only rows stamped at exactly 00:00 on the last day and drops the rest of that day. The first day is fine, because midnight is its true start.

The smallest fix that keeps every query untouched is to append " 23:59:59" to fecha2. The end bound then means the last second of the chosen day. I could instead rewrite each WHERE to compare against the next day with a strict less-than. That is stricter about fractional seconds, but it means editing each report's LeWhere and the comparison operators across the class. It also changes the meaning of @fecha2 for anyone reading the SQL. The stored times probably don't carry sub-second parts, so the string suffix covers the real cases and keeps the shape of the code. A third option is wrapping the column in DATE(). I reject that because it would be applied per query and gets in the way of index use on the date column.

The same assignment appears in seven report routines, and each needs the identical change, or one report silently keeps the old behaviour. I'll put the explanatory comment on the first one only, next to the existing note about clearing MyCommand. fecha1 still goes through .ToString and fecha2 doesn't. That's harmless, since concatenation already produces a string.

Edge cases need a look. If fechaInicio equals fechaFin, the range now spans that one whole day instead of an instant, which is what a single-day report should mean. Any of these queries that compares a pure DATE column against @fecha2 should still behave: the server probably truncates the string to the date, though that is worth checking in each WHERE. Nothing else should have parsed fecha2 back as a date. I should still look over the routines for any other use of fecha2 beyond the parameter, such as a caption or file name, where the appended time would show.

For tests, the hotel test class being set up alongside this is the natural place. A test should insert a stay stamped on the last day of the range at an afternoon hour, run a report with that day as fechaFin, and assert that the row appears. A second stay the following day just after midnight should stay excluded, and one on the start day at 00:00 should remain included. That pins both bounds, and running it for each report routine guards against one being missed.